The cleaning window lets cleaning start even when the printer status cannot be read, because a failed read looks the same as "no error". Closing the window can also leave its background status polling running, which may keep the application alive. A failed status read should show the "printer not ready" message, with no clean sent, and closing the window should always stop polling.

Right now Window_Loaded calls GetPrinterStatus(ref eStatus) and ignores what it returns. It then only checks eStatus.error against 0, 4001, 5001 and 7048. If the read fails, eStatus probably keeps its default error of 0, so the page goes ahead as if the printer were ready. I'll keep the bool that GetPrinterStatus returns and treat false the same as a disallowed error code. That way the not-ready heading and text show, the button becomes OK, and threadWatch is never created. I'm adding to the existing condition instead of putting in a separate early return, because the not-ready branch already sets bHasError and the UI state that btnCancel_Click depends on.

Second, RefreshThread polls until bExit is set. Closing the window by any path other than the ones that set bExit probably leaves the thread running. So I'll hook Closed to set bExit = true just before threadWatch.Start(). I'm not adding it earlier, because in the not-ready path no thread exists. The sibling cleaning page needs the same two fixes. A test should check that a failed status read leaves the thread unstarted, and that closing the window ends RefreshThread.